The test helper that answers the consent document currently publishes its own small "services"/"analytics" document whenever none exists. Instead, tests should answer the shared professional consent document, which should now include an analytics item, so every test sees the same document.

Right now Answer connects to a CloudBackend and checks GetLatestConsentDocument. If it finds no document, it publishes one of its own, a "consent" document with a required "services" checkbox and an optional "analytics" one. Whether that private document or the shared one gets used depends on which test ran first. That order dependence is the problem. The shared document that the Cloud fixture publishes has "terms" and "services" but no analytics item, and that gap is probably why the private one was written.

I'll add an "analytics" checkbox of Type "Analytics" to the shared document and have Answer call Cloud.ConsentDocument() so it always uses that one. I won't keep the local fallback, because it builds a second, different document. The consent flow tests then need one more click on Agree for the extra item. The expected AcceptedCheckboxIds and the overview item texts also gain analytics, so the tests should assert terms, services and analytics in that order.